Several UI test classes each carry their own copy of the code that opens a screen the way the main menu does: look up the menu row by its form path, load the form from that row's DLL with the caller's arguments, and assert that loading worked. The copies have drifted. Some take the first matching row and some demand exactly one, and some read the failure message in a way that can throw instead of reporting. I want one shared way to open a screen from its menu row, used by every test class, so that all of them behave and fail the same way.

Today this test class has a private `Open(formPath, params object[] args)`. It queries `db.Places.First(p => p.FormPath == formPath)`, builds an `HIAssembly`, calls `LoadFormWithAssembly(place.DllName, place.FormPath, args)`, and asserts the form is not null, using `hi.LastOperationResult.FarsiMessage` as the message. Another test class has the same thing under the name `FromMenuRow`. That copy uses `Single` and `LastOperationResult?.FarsiMessage`. The voucher tests and the tax-list tests have no helper at all. They inline the same few lines in `OpenList`, `OpenMenu`, `OpenTaxList`, the delete-confirm step, and the tax detail, goods and payment forms. They also mix `First`/`Single` and `.`/`?.`.

The need is duplication that has started to diverge. The behaviour is the same everywhere: menu row, then assembly load, then not-null assert. Each copy has picked slightly different strictness, though. With `First`, a duplicated menu row passes silently. With `Single`, the test fails. With `.FarsiMessage`, a null `LastOperationResult` on a failed load gives a NullReferenceException instead of the intended assertion message. When a screen's menu row is wrong, a test should say so the same way no matter which class it sits in.

I'll put one static helper, `OpenFromMenu(string formPath, params object[] args)`, in a small shared class `MenuRow`. Each test file then pulls it in with `using static ALSARIA.Tests.MenuRow;` so call sites read as a bare `OpenFromMenu(...)`. I considered a common base class for the tests. It would force an inheritance relationship on classes that share nothing else, and some already keep their own private helpers (`Find`, `Field`, dialog closers). A static import changes only the call sites. The local wrappers that add behaviour stay, just slimmer. Those are `RepairList`, `OpenList`, `OpenMenu` and `OpenTaxList`, which show the form, wait for loading or set the fiscal cycle. Only the lookup-and-load part moves.

The shared helper has to settle the two inconsistencies. I lean toward `Single`, because a screen with two menu rows is itself worth a failing test. I also lean toward `?.` on `LastOperationResult`, so a failed load reports rather than crashes. Switching the callers that used `First` to `Single` could surface duplicate `Places` rows that those tests were silently tolerating, so I still need to look at the seed data for those form paths. The `params object[]` signature has to keep passing arguments through unchanged. Callers pass `false`, `false, 0`, `true, id`, `false, 0, contract.ID`, `ids[2]`, `NoeBargeh.FactorForoosh` and a `goods` list. The voucher list and tax list call with no arguments at all, which must still mean an empty argument array. The callers that cast the result to a concrete form type keep their casts.

Beyond this file, the same replacement goes into the sale/purchase test class (dropping `FromMenuRow`), the voucher tests and the tax tests. The inline `Assert.True(confirm != null, ...)` inside the delete-confirm `using` goes away, since the helper asserts before returning. Once every copy is replaced, some of these files may no longer need their `HIAssembly` or `Place` imports. I'll check each file's usings rather than assume.

For verification, the existing screen tests are the pin. Each one opens its form through the helper with the same form path and arguments as before, so they should pass unchanged, apart from any duplicate-row surprises from the `Single` switch. The new helper also warrants a small test of its own. It should check that a known form path loads a non-null form. It should also check that an unknown or bad path fails through the assertion with the load's message, not with a null-reference exception.